When upgrading from an earlier version, the one-off migration that records the star attribute of starred projects and contexts in the trickle log runs in the wrong cases. Version numbers are compared as text, so a release such as "5.10" counts as older than "5.4" and upgrades again. Starred contexts are also queued even when sync is not active, unlike starred projects. Both cases should follow the real version order and the sync setting.

Right now the check calls previousVersion.CompareTo("5.4"), which compares character by character. "5.3" happens to sort first, but "5.10" also sorts before "5.4", so moving between later releases would run UpgradeTo_5_4 again and queue duplicate trickle entries. Comparing as System.Version objects gives the correct numeric order. The same string comparison against "5.5" guards UpgradeDBFrom_5_4_5_to_5_5 in another file, so I'll change that one the same way. The empty-or-equal early return stays ahead of the comparison. One edge I still need to check is the stored format: new Version throws on a single-component string like "5" or on anything that isn't numeric, so I should confirm every stored PreviousDbVersion has at least major.minor.

Inside UpgradeTo_5_4, the project loop sits in an enclosing block, which the summary does not mention. The context loop sits after that block closes, so starred contexts get trickle entries even with sync off. Moving the context loop inside the same block makes the two behave alike, and I'll update the summary to say so. Tests should check that "5.3" triggers the upgrade and "5.10" does not. They should also check that with sync off, no trickle entries are queued for either projects or contexts.